When a sound response output route fails during preparation, its runtime state still starts out non-terminal with no terminal kind. Cleanup and route-terminal persistence can then treat it as live or pending. A route with a preparation failure should begin as terminal and failed.

The route state class inside SoundResponseRuntimeService is built with a preparationFailure primary-constructor parameter. Terminal and TerminalKind are plain auto-properties with no initializer, so they start as false and null. A route that never prepared therefore looks like one still waiting to run until some later code remembers to mark it. Any path that checks Terminal before then, such as finalization or persisting the route terminal, probably sees the wrong state.

I'll seed both properties from preparationFailure in their initializers. Terminal becomes true when a failure is present, and TerminalKind becomes SoundResponseOutputRouteTerminalKind.Failed, or stays null otherwise. I prefer this to setting them at each construction site, because the state is then correct from the start and cannot drift. Successful routes keep the same defaults. RouteTerminalPersisted stays false, so the failed terminal should still get persisted. A test should build a route with a preparation failure and check that it starts as terminal with Failed. It should also check that a route without one starts non-terminal with a null kind.